The debug custom game controller's SetupGame does nothing, so a debug custom game starts with an empty role list. It should add the configured player role and the additional roles to the lobby, so a test game can be launched with the intended roles without going through the lobby UI.

SetupGame is currently an empty method body. The `setup` object carries a PlayerRole and a list of AdditionalRoles as CustomGameSetup.Role enum values, but nothing ever passes them to the lobby. The lobby needs role ids from the game rules, not enum values, so I have to map each enum name onto a rules Role. The enum uses capitalised names, possibly with underscores (SERIALKILLER stands for "Serial Killer"). So I strip underscores from the enum name and keep only the letters of the rule's Name, then compare the two ignoring case. That avoids a hand-kept lookup table that would drift whenever roles change.

I put PlayerRole ahead of the additional roles so it is added first. If no rule matches, I skip the role quietly rather than throwing, because this is only a debug tool. A test should check that a name with a space or punctuation, like "Serial Killer", resolves to the right id through LobbyService.AddRole, and that an enum value with no matching rule is skipped.